TableLocator carries redundant code noise that makes it harder to read. PerformSearch assigns the regex search result to a local only to return it on the next line. The paste logic for the stored table-start, table-end and line-item-start locators casts each one to BaseLocator before handing it to LocatorsCollection, and those casts appear to add nothing. Related tidy-ups are happening across the extraction types too. The goal is simpler, more direct code with exactly the same behaviour: the same search results, and the same locators added or replaced for each paste logic.

In PerformSearch the code calls reader.SearchRegex with sFileName, Patterns, Region, IgnoreEmptyAlternatives and false, takes Item1, stores it in a local named results, and returns that local. The local has no other use, so I can return the expression directly. The alreadyFound parameter is still unused afterwards. I am leaving the signature alone because callers probably pass that argument, and changing it is outside this cleanup.

The paste switch handles three cases. NewName and NewNumberedName call LocatorsCollection.AddItemGlobal with false or true. Overwrite calls ReplaceItemGlobal. Each of these calls casts StoredLocatorTableStart, StoredLocatorTableEnd and StoredLocatorLineItemStart to BaseLocator. Dropping the casts is only safe if the compiler still resolves to the same methods. So I still need to confirm two things: that those stored properties are already declared as BaseLocator, or as something AddItemGlobal and ReplaceItemGlobal accept directly, and that neither method has an overload, for example one taking an interface, that would win once the cast is gone. If either check fails, I keep the cast at that call.

Null handling stays the same either way. A cast on a null reference passes null through, and the following assignments to LocatorTableStartId, LocatorTableEndId and LocatorLineItemStartId already use ?. with a Guid.Empty fallback. Whatever AddItemGlobal does with a null stored locator today, it will do the same afterwards. The order of the three calls and the boolean numbering flag in each case stay as they are.

This matches the other edits going in alongside it: a redundant interface cast on LocatorTemplate, a List cast on OcrResults, a nullable dictionary cast on ReadModelPages, and several single-use locals. None of them should change behaviour. There is no new logic to test here. A test should simply confirm that PerformSearch still returns SearchRegex's first item. It should also check that, for each RulePasteLogic value, the same three locators reach LocatorsCollection with the same flag, and that the stored ids are set, or left as they are for Overwrite, exactly as before. A null stored locator should still produce Guid.Empty for its id.